In GUIManager, the code that sets thumbnail sprites on the platform, background and credit buttons puts an extra "as Sprite" cast after Resources.Load<Sprite>. The generic call already returns a Sprite, so the cast does nothing and makes readers wonder whether a conversion is needed. Please clean up these three spots so the sprite loading reads clearly, with no change in behaviour.

Three places assign a button image's sprite from Resources.Load<Sprite> and then apply "as Sprite". One is on a platform button's first child. One is on a background button's first child, and only when bType is not 5. The third is on a credit button, reached through child 2 and then its child 0. The generic overload is already typed as Sprite, so the "as" cast can never change the result. If the path does not resolve, the load returns null either way, so dropping the cast leaves the null case as it is. I'm not going to change the load into a non-generic call with a cast, or add null checks. That would change behaviour, and this is meant to be a cleanup only.

The index increments, the bType guard and the child-index paths all stay the same. Nothing else depends on the cast, so no other code needs to change. A test that loads a known thumbnail path and checks that each button's Image.sprite is set, and that a missing path still gives null, would confirm the behaviour is unchanged. Mostly it just needs to compile.